Stopping a sound preview does not always silence it. On Windows, a preview that plays for a limited duration keeps going after the ordinary stop. Also, a sound file that exists but fails playback validation is logged as "file not found", which sends users looking in the wrong place.

Right now this class can only call Stop, which goes to StopPlayback. On Windows that does not end the player's limited-duration playback, so a preview started that way keeps running. I want a dedicated way to end a preview: return early if the provider is already disposed, call the normal Stop, then, only when _soundPlayer is a WindowsPlayer, stop its special playback too. I keep the Windows-specific cast inside this one internal method so the cross-platform player interface does not change. The preview UI still has to be pointed at the new method. I should also check whether StopSpecialPlayback is already reachable on WindowsPlayer or still needs adding there.

Separately, when TryValidateSoundFileForPlayback fails, the code logs AppNotification.SoundProviderFileNotFound. At that point the file exists but did not validate, so SoundProviderIssue fits better. The message and exception stay the same. That enum member probably needs to exist. A test should pin down three things: a disposed provider does nothing, the special playback stops after a preview, and a validation failure logs the issue notification.